Some local variables in GameController have names that say nothing, like `data1` in the loop over anti-addiction actions and `temp` in the target-status lookup. They make the code harder to read and review. They should be renamed to describe what they hold, with no change to behaviour, so the logic is clear to the next maintainer.

The anti-addiction handler parses `c.anti_addiction_actions` into an `AntiData` and loops over `info.actions` with a variable called `data1`. It then switches on `action.type.namne`, and for the show-tips action it passes the title, content and display duration to `healthTips.Setup`. Separately, the target check loops over `FindTargetController.instance.dataDic[ChapterId()]`, and when the icon id matches `taskObjectName` it calls `TryGetValue` into a `temp` and returns whether that value equals 0. Neither name says what it holds, so I'm renaming them to `entry` and `status`.

This is purely a rename. The `namne` field spelling has to stay, because the comment says it must match the JSON field names. The comparison with 0 and the control flow stay exactly as they are. I also leave the odd `data1.action` nesting alone, since changing it would need changes to `AntiData`. Both variables are local, so nothing outside these scopes refers to them. There's no new behaviour to test. It's enough that the project compiles and the existing tip and halt handling and the target-status checks behave as before.